The GC model code names gases inconsistently: some places use lowercase names such as GasID.he and GasID.n2, others uppercase names such as GasID.HELIUM. The GasID enumeration has one spelling per gas, since XmlSerializer writes each member by its name. The code therefore has to use that single spelling everywhere, or it will not build and gas values will not round-trip.

In this constructor, each APC module's channels get a list of allowed gases: prepInlet holds helium and hydrogen, and oneInlet holds helium, hydrogen and nitrogen. Today both arrays are written with the short lowercase names GasID.he, GasID.h2 and GasID.n2. The web service's GasID enum names those gases Helium, Hydrogen and Nitrogen, and it has no short aliases, because the member name is what gets serialized. So the short names no longer resolve. I'll switch the arrays to the enum's spelling and keep the same gases in the same order.

I won't add aliases to the enum, because a second spelling could serialize differently. The other editors that call DeleteGasChoices need the same renaming. nh3 is the real member name, so it stays as it is. Other uses of the old spellings in code I haven't checked still need a look. A test should confirm each channel still offers exactly these gases in this order.